Saving a table file to a path while an earlier save to that same path is still writing fails instead of completing. A second save should wait for the earlier one to end, or cancel it, and then write the file, so the final file is complete.

Before each operation, `Initialize` waits on a pending load worker by pumping `Application.DoEvents()` until it is no longer busy. For a pending save it only calls `CancelAsync()` on the `savehash` entry. The save worker is created without cancellation support, so that call probably throws `InvalidOperationException`. Even if it did not, nothing waits, and the next `savehash.Add(path, worker)` would hit a duplicate key while the old worker is still registered. I'll give save workers cancellation support and only call `CancelAsync` when `WorkerSupportsCancellation` is set. Then I'll pump until the old worker is no longer busy, as the load path already does. I'm switching both lookups to `TryGetValue`.

Simply removing the old key would let two writers touch one file at once, so waiting is better. Pumping also lets `OnRunComplete` run, which probably removes the entry before `Add`. I still need to check whether `OnWorkSaveTable` looks at `CancellationPending`; if it doesn't, cancelling only means waiting. A test should call two back-to-back `Save()` calls on one path and expect no exception. After pumping until `SaveHash` drops the path, it should reopen the file and find the data.